The audit log row view model for expenses is a single, closed class, while sibling view models in the framework are being split so each one can be extended across more than one source file. The CreatedOn wrapper, the date-only filter backing field and the initialisation step that derives CreatedOnFilter all sit in the main file. The class should allow these members to live in a separate part, so that they are kept apart from the rest of the wrapper. Behaviour for bindings, dirty tracking and filtering must not change.

Today ExpensesAuditLogResponseViewModel wraps ExpensesAuditLogResponse. It exposes CreatedOn, which compares the full timestamp, calls AddConditionalIsDirty on a real change and always raises PropertyChanged while an entity exists. It also exposes CreatedOnFilter, backed by _createdOnFilter. OnInitialised fills that filter once with the date part of CreatedOn when the entity is non-null, then raises PropertyChanged for it, so bindings refresh even when it stays null. Later edits to CreatedOn do not update the filter.

I make the class partial and take CreatedOn, _createdOnFilter and OnInitialised out of this file, in the same way the fund request document, postponement and MOC task view models are being reshaped. Keeping them in place and only marking the class partial would leave nothing to split. Those members have to be declared in another part of the same class, because CreatedOnFilter still reads and writes _createdOnFilter, and the constructors probably still call OnInitialised. The other part must use the same namespace, and any accessibility or base class it declares must match this one, or the parts will not merge. I leave the empty Createdon region markers where they are.

What has to stay exactly as it is: the null-entity guards, whole-timestamp equality for dirty marking, the unconditional raise in the setter, the once-only date truncation, and the forced notification for CreatedOnFilter. A test should build the view model from a response whose CreatedOn is 14:35 on some day and check that CreatedOnFilter is midnight of that day. It should check that a null CreatedOn gives a null filter, and that a time-only change to CreatedOn marks the model dirty but leaves the filter unchanged.